The preset menu can only save the current enhancement settings as a new custom preset. Users also need to save changes over the preset they already have active, and to restore that preset's saved settings after tweaking. Both actions should go through the existing custom preset store.

The store offers Load, which returns an empty list when the file is missing or unreadable, and SaveOrUpdate, which overwrites on a case-insensitive name match. There is no way to look up one preset by name. Overwrite and Revert both need that lookup. Overwrite must refuse when the preset is not stored, so it does not quietly create a new one. Revert needs the stored record to pass to PreviewVideoEnhancement.ApplyCustomPreset. I'm adding a small Find that trims the name and compares it OrdinalIgnoreCase, matching the store's existing conflict rule. It returns null for a blank name or no match, and it takes the same optional path as the other methods.

I'm putting the menu actions in a second partial file so the persistence code stays separate. That means this class has to become partial. Tests should check that Find ignores case and surrounding spaces, returns null for a blank name or an unknown name, and returns null when the file is empty or missing.